The commodity-code check on CommodityCode rejects valid codes. Values of 4, 6, or 8–10 digits fail even though the summary says "12345678" should pass. Every length the description promises (2, 4, 6, 8–10 digits) should be accepted and other lengths rejected, so valid declarations stop failing validation.

As I understand it, RegularExpressionAttribute takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. The pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` is unanchored, and .NET tries alternatives left to right. So for "12345678" the `\d{2}` branch matches "12" first, the length check fails, and the value is rejected. Short wrong lengths such as "123" are rejected too, but only by accident. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into whichever branch spans the entire input. I prefer this to reordering the alternatives longest-first, because reordering depends on that ordering subtlety. Null and empty values stay unchecked.

The same flaw appears in the sibling CommodityCode and CustomsOfficeCode patterns (2/5/8 digits), in GoodsTNVEDCode, and in the port-code pattern. All of them need the same anchoring, and any other unanchored alternation patterns in the project still need a look. A test should cover 2, 4, 6, 8, 9 and 10 digits passing, and 3, 7 and 11 digits plus non-digits failing.